The tile UV setup in the frame drawing code is hard to read: every division that builds `mainTextureScale` and `mainTextureOffset` casts both operands to float, in both the normal and the mirrored pass. The same block is duplicated in a sibling renderer. Please tidy these expressions in both places so the intent is clearer. The rendered output must not change: the same tile is picked and the mirrored copy still flips horizontally.

Right now the draw routine sets `drawMaterial.mainTextureScale` to one over the tile counts and `mainTextureOffset` to the tile index over the tile count. For the `is_create_mirror` pass it uses a negative X scale and an offset of `tile_x + 1` so the same tile is sampled flipped. Every operand is wrapped in `(float)`, but C# already turns the other operand into a float once one side is a float. So `1.0f/frame.tile_x_count` and `(frame.tile_x+1.0f)/frame.tile_x_count` need no casts. The only place a cast matters is tile index over tile count. If both are integers, which they probably are, dropping both casts there would make it integer division and truncate the offset to zero for most tiles. So I keep the `(float)` on `frame.tile_x` and `frame.tile_y` and drop only the ones that do nothing.

I could also pull the scale and offset math into a shared helper, since the same block sits almost unchanged in another renderer. That is a larger refactor than this cleanup calls for, so I apply the same edit by hand to both files and keep them matching. The mirror matrix, which negates `pos.x` and the rotation, stays as it is. A check should confirm that the scale and offset values for the normal and mirrored passes match the old ones across several tile indices and counts. It should include tiles other than index zero, because that is where an integer-division slip would show.